When a lobby image banner is showing and the banners collection is disabled, a second banner of the same type that arrives meanwhile is held back. If a remove_banner offer for that type then takes down the shown banner, the held one is lost too and never appears once the collection is re-enabled. Only the shown banner should go. The held banner should still appear.

In the banners collection, removing an item takes it out of `_readyItems` and then calls `_suspendedItems.Remove(type)`. That drops whatever entry is stored under the banner's type. When b1 is on screen and b2 was held while the collection was disabled, the remove_banner offer probably removes b1, and the by-type call wipes out b2 with it. I'll remove only the pair made of the type and this exact item, so another banner of the same type stays held. The offer lookup has the same risk: a later item with the same offer ID may sit in `DictionaryOfItems`. So I'll remove the (OfferId, item) pair there too, not just the key.

The test uses a real manager with a subscriber on `ICrmInLobbyImageSpecialOfferBannerDeliveryMethod` and a blank target. It adds b1 and marks it shown, disables the collection, adds b2, sends remove_banner, and re-enables. It then checks that the shown sequence is exactly b1 followed by b2. That proves the held banner survives the removal of the shown one and is delivered after re-enabling.